General > Presupuestos > Porcentaje de margen has no automated check that a new margin percentage is actually saved. Other type lists have tests, but this one is numeric, so a regression in it could go unnoticed. The wanted outcome is a test that enters a new percentage from that menu and confirms it is stored as a margin-percentage type. Budgets depend on that value.

The type-list tests cover text-based lists such as call types, where the name is typed and then checked in a combo or a query. The margin-percentage list works through the same kind of type form, but its name field, uxnumNombre, is a LabelNumeric, and the value ends up in the Nombre column. Nothing currently exercises that path. I'll open it the way a user does, through uxMenuPorcentajeMargen, press New, set the value to 15, and save.

Two dialogs come up along the way. One is a warning raised while the simulated data opens the type with key 0. That looks like a separate issue, so I only answer it with OK through Ayuda.Contestar and leave a comment saying it is handled elsewhere. The other is the save confirmation, which I answer with Yes.

The test should pin down two things. First, the form closes after saving, which shows the save went through and no error was swallowed. Second, up_fe_Tipos_Select, filtered by TipoDefinicion.PorcentajeMargenContratado, returns a row whose Nombre is 15 once converted with Val. Comparing numerically keeps the check independent of how the number is formatted as text, such as decimals or separators. I check membership rather than a row count, because other seeded percentages may already exist.